Long note end positions are not updated correctly during rendering. The end part of a long note can stay stuck or be drawn at the wrong place. Separately, after the note renderer is torn down, it cannot be set up again cleanly. Both should work reliably.

In the long-note update block, the condition compares the new position v against render.vEndPosition using O2Distance with a 2.5600002f threshold. Other triggers are bOptionImage, or fEnd * fHeight under 1.7f. Inside that branch, though, the code writes v into render.vStartPosition. So the end position the check relies on is never refreshed. The distance test keeps firing against a stale end point, and the start position gets overwritten with an end value. The branch is meant to move the end, and the nearby comment says it "lands exactly there". So the fix is to assign render.vEndPosition, not to change the comparison.

The cleanup routine nulls the long-note arrays and destroys m_commonUI, but it leaves m_bInit set. An init guard that checks that flag would then probably skip setting things up again and use the nulled arrays. Resetting m_bInit to false there fixes that. A test should check that vEndPosition follows the end position and vStartPosition is left alone. It should also check that tearing down and then initializing again builds fresh state.